The tree subtree placer still refers to orientation values through a type nested inside the tree layout class, and reaches a node's first and last out-edges and first in-edge through member names that the node API no longer offers under those names. The code no longer fits the surrounding types and has to follow them. Sibling placers and the hierarchical layout code are being moved to the same API at the same time. What is wanted is a placer that uses the shared orientation type and the current node members. Layouts, edge routing and connector choices must stay exactly the same.

Right now the placer stores its direction in a field of type TreeLayout.Transformation. It compares it against TopToBottom, BottomToTop, LeftToRight and RightToLeft in many places: the vertical and horizontal branches of the child placement, IsVertical, the offset helpers, the big switch that writes parent edge layouts, and the bend routing for Orthogonal, Polyline and OrthogonalAtRoot, and the placementTransformation setter assigns them. It walks children through FirstOutEdge or LastOutEdge, depending on flipRoutingDirection. It finds the parent edge through FirstInEdge. It also needs the parent edge's SourcePortLocation when it aligns the root to the median, left or right child.

The orientation now lives in a shared type, LayoutOrientation, with the same four member names. The node members for first out-edge, last out-edge and first in-edge now have the names aX3P, lX39 and YX3r. Those names are unclear to me as identifiers, but they are what the Node type exposes, and the neighbouring placer and the hierarchical code use them the same way. So this is a mechanical rename. It is not a behaviour change. I keep every condition, every branch and every ordering exactly as it is.

I could add a local alias or wrapper properties to keep the old names readable in this file. I won't. Nothing else in the project would use them, and the other files being moved now refer to the members directly, so one spelling everywhere is easier to search. For the same reason I retype the private orientation field, the internal GetTransformation and SetTransformation, and the local variable in the offset helper. A conversion at the boundary would only hide the type change. Enum.IsDefined in SetTransformation has to name the new type, or every value would be rejected against the wrong enum.

One risk needs checking rather than assuming. DetermineChildConnectors casts the orientation to ParentConnectorDirection by its numeric value. That only keeps working if LayoutOrientation gives its members the same underlying values that Transformation did. I need to look at both declarations before relying on it. The default branches in the offset switch, which return -center, and the fall-through else in the bend routing for LeftToRight, also quietly depend on the four members being the only ones. If the shared type has more members, those paths would quietly take the LeftToRight or center behaviour.

The order of edge traversal also matters. The comments say hubForkCoordinates, the Median hub and the routing loop must all visit children in the same order, because their indexes line up. The replacement members must keep the old meaning exactly: aX3P first and lX39 last, each paired with Succ or Pred in the same way as before. Otherwise flipped routing would scramble the bends. The same goes for YX3r standing for the first in-edge, which the leaf and root checks and every alignment computation depend on. Any remaining callers of GetTransformation and SetTransformation elsewhere in the project must move to the new type too. A comment in the recursive code still mentions FirstOutEdge by its old name and could be brought in line.

A test should set each of the eight SubtreeTransform values. It should check that the resulting orientation and flipRoutingDirection match the old mapping, and that an undefined value still throws and leaves the previous orientation. Beyond that, it should lay out small trees with Median, Left and Right alignment under each routing style and orientation, with and without flipped routing. Bends, port locations and node positions must come out identical to the results from before the rename. Leaves and the root with no in-edge should be covered as well.